The home view's searches and browsing have several gaps. The type and date filters the user picks are ignored, and re-running after a filter change repeats the old query. Browsing down loses the folders in between in the breadcrumb trail. After Back, a search does not stay in the folder now shown. Double-clicking a hit does nothing, and context-menu commands do not act on the selected hit. Commands pile up when the provider is restarted. Changes to view settings do not reach the screen. Paging can run past either end. All of this should just work.

Today `SetScope` always rebuilds the navigator from just two crumbs: the root and the new scope, or the scope alone when it is the root. Any folders browsed through in between are thrown away. `DoSearch` searches `SearchScopePath` even when Back has put a different trail into `BreadcrumbNavigatorViewModel`. `RunQuery` builds the query from scope and text only, so the chosen types and date range never reach the server. `RedoLastSearch` calls `m_search.AsyncSearchCurrent(true)`, which re-sends the previous query, so changing a filter and re-running gives the same results. `CurrentView`, `ViewIconSize`, `ViewTextLabels` and `ViewColumnHeaders` are auto-properties, so bindings never hear that they changed. The page actions call next or previous unconditionally.

For the filters, I want a single source of truth. `FiltersViewModel.FilterQueryString` already writes the types as a bracketed string, so I'll parse that into nested `Query.Group`s rather than invent a second representation. A recursive parser walks the brackets: a name and value pair becomes an EQ condition on the system property, and an empty value like "SubClass:=" means none. As I understand the grammar that string produces, a group joins its parts with either all AND or all OR. So one " OR " in a group makes its conditions and subgroups May, otherwise they are Must, and the outermost group is forced to Must. The dates come from the persisted filter state: a custom range gives from and to, and the predefined ranges (24 and 48 hours, 7 and 30 days) give only a from. Both are converted to UTC and written with the "o" format in the invariant culture as GTEQ and LTEQ conditions on the selected date property. I'll make the core of this static and internal, taking the type string, date property and range, so a test can drive it against a real server. I'll add the filters only when there is search text, because a plain browse is a folder listing. `RedoLastSearch` then goes through `RunQuery` with the `Unchanged` search type, so the current filters apply.

For the trail, a new crumb list should keep those crumbs already shown that contain the scope. I'll test whether the scope's Name starts, ignoring case, with the crumb's Name after trimming any trailing separator and adding exactly one. That stops "\plans" from matching "\plans2". Going up to an ancestor drops everything below it, and the root alone stays alone. `DoSearch` first re-scopes to `BreadcrumbNavigatorViewModel.Current`, falling back to `SearchScopePath`.

For commands, a `RunCommand` router lets the context menu pass an `IClientCommand` as its parameter. It runs the command on `SelectedSearchHit` and routes errors to `ContentExplorerSharedApplication.HandleException`. `RunDefaultCommand` asks the command manager for the default command of the hit's lower-cased class and subclass, then runs it if `CanExecute` allows. The View code-behind needs a double-click handler calling it, and the XAML probably needs wiring for both. A provider instance that fails to start is never disposed, so its commands linger. I'll call `RemoveProvider()` before adding commands in the constructor and again in dispose.

The view properties get backing fields and `ChangeProperty`, with text labels and column headers defaulting to true. The page actions check `CanNavigateToNextPage` or `CanNavigateToPreviousPage` before setting `Searching`, so the busy state can't stick when no page follows.

The tests should pin down two things. First, browsing two folders down leaves a trail of root, parent and child, and re-scoping to the parent cuts the child off. Second, against a running server, a type string for dwg files plus folders finds the drawing and the folder but not the dwt file, and past-week versus custom date ranges include or exclude a file dated ten days back.